After the charts finish loading, the splash screen now closes and the login window opens. The chart test still reads the splash's progress bar and label after the game has settled, but by then the splash no longer exists. The test should follow the splash for as long as it is shown and check three things: the bar ends at full, the bar never moves backwards, and the text shown is one of the loading messages. The load should also start with no cached charts, so every run follows the same loading path.

Right now `TheStartLoadsTheChartsAndTheSplashReaches100` calls `TestGame.Start()`, which steps `Program.SettleFrames` frames and then reads `UI_Splash.instance.progressBar.value` and `labelProgressText.text`. Once the game moves on from the splash to `UI_Window_Account_Login`, `UI_Splash.instance` is null after settling, so those reads fail. The start test is also changing to expect this hand-off. So the splash has to be watched while it is still alive. I also can't depend on a fixed number of frames, because how long loading takes depends on the charts.

My plan is to start with a single frame, so the splash surely exists, and then step one frame at a time while `UI_Splash.instance` is non-null. On each frame I record the bar value and the label text. After the loop I check three things: the last recorded value is 1, the recorded sequence equals itself sorted (so it never decreases), and the last text is 30001 or 30002. The existing chart assertions stay as they are. The loop never ends if the splash never closes, but with the hand-off in place it should close. If the splash were already gone after one frame, the list would be empty and the index would throw. The start test's check that the splash is present after one frame covers that case.

Before starting, I clear the chart cache. Loading from an empty cache probably gives a real run of progress steps, and it stops results from depending on which test ran first. The missing-chart test already deletes the cache files inline, so I'm moving that loop into a shared `TestGame.ClearChartCache` and calling it from both tests. `ManifestDef.ChartCacheFolderPath` probably depends on `Application.persistentDataPath`. Because of that, setting the path has to move out of `Start` into a static constructor, so that it is set before the cache is cleared.